The zoom slider that sits in a tool strip misbehaves under Mono. Clicking the minus or plus button often drags the thumb or steps the wrong way. Dragging puts the thumb off from the pointer, because the mouse position appears to be measured from the strip and not from the slider. The step buttons also sometimes fail to move to the next step when the value already sits on one. I want clicks and drags to land where the pointer is on both .NET and Mono, and I want each step press to move exactly one step.

At present OnMouseDown checks e.X against the button areas at the content rectangle's left and right edges. Otherwise it starts a drag with MoveTo(e.X), and OnMouseMove does the same while mDragging is set. This is right when e.X is in the item's own coordinates. Mono, though, gives a tool strip item's mouse events in the coordinates of the strip that holds it. Any slider not at the strip's left edge is then shifted by its Bounds.X, so hit tests land on the wrong button and drags are offset. I'll put one helper in front of every use of e.X. It subtracts Bounds.X only when running on Mono, which I detect once by checking whether the Mono.Runtime type exists. On .NET the raw value stays correct, so correcting always would break it. OnMouseDown should compute the x once and use it for both the hit test and MoveTo.

Step has its own problem. It takes the fractional step position f and uses floor/ceiling with a 1e-6 tolerance to decide what counts as "on a step". Value is rounded to three decimals, so a value that belongs on a step can land noticeably off it. Going by the rounding I estimate that at about 0.02 steps. The 1e-6 tolerance then treats it as between steps, and the next step is the current one, so the press seems to do nothing. A tolerance of 0.05 steps covers the rounding and still sits well below half a step. I'll add a comment explaining this.

Tests should check that stepping up and down from each step value moves exactly one step, including at the ends. They should also check that a click at a given item-relative x lands in the same zone whether or not the x is offset by the strip.